The Disklock page code calls ShowPageState with bare integers such as 2, 3, 4 and 7. It also compares nowPageState against bare integers. A reader has to work out from comments which screen each number means, and a wrong number is easy to miss. The calls should name the page they switch to, and behaviour should stay exactly the same.

In this part of the Disklock page, the enclosure-model check falls through to state 7 for unsupported drives. The unlock path goes to state 4. The device-status branch picks state 2 when diskType contains "unlock with password" and state 3 otherwise. The existing comment has to explain what those numbers mean, which shows the literals don't carry meaning by themselves. The PageState enum already names these screens and is in use elsewhere in the Disklock and Cloud pages, so I map each literal to its member: 7 to ASMHintState, 4 to UnLockPWState, 2 to LockedState and 3 to SetPWState.

I keep ShowPageState taking an int and cast with (int) at each call site. Changing its signature to take the enum would reach every caller across several files. Casting keeps the numeric values identical, so behaviour doesn't change. The one thing to check is that each enum member's underlying value really equals the literal it replaces. A test, or a quick assertion, should pin ASMHintState at 7, UnLockPWState at 4, LockedState at 2 and SetPWState at 3. Any literal comparisons against nowPageState left in this file need the same treatment.